When a page finishes loading almost at once, the splash screen can stay open for good. The code that closes the splash looks for it among the open forms before the splash has actually appeared, finds nothing, and skips it. The splash should always close once the page is done.

Right now ShowSplashScreen starts an STA background thread whose ShowForm creates the SplashForm and calls Application.Run, and it returns as soon as thread.Start is called. The caller then goes on to load the page. If loading completes quickly, the closing code probably searches Application.OpenForms before the splash thread has created and shown its form. It misses it, and the splash stays up. The tests now wait until no SplashForm remains open, so they would fail after the time limit on this race.

My fix is a static ManualResetEvent. I reset it before the thread starts, set it from the form's Shown event, and have ShowSplashScreen block on WaitOne until then. I use Shown and not the constructor or Load because by then the form is visible, which is what the comment relies on. The wait has no timeout, so a splash that throws before showing would block. A test should open each window and confirm the splash is gone once the page appears.